WXTide tide loading breaks in two situations. The station list is not read when the temp folder path contains spaces, for example a user profile name with a space. Tide heights are also misread or dropped on systems whose locale uses a comma as the decimal separator. Tides should load correctly regardless of path or regional settings.

Right now the station list is built by launching WXTideProgramLocation with the arguments " /t " followed by a path from Path.GetTempFileName(), and that path is not quoted. If the temp directory contains a space, WXTide splits the argument and writes to the wrong place or fails. The fix is to wrap the path in double quotes. Escaping characters inside the path is not needed, because Windows paths cannot contain quotes.

The second problem is in parsing event lines. The timestamp is parsed with a null format provider, and the height in t[5] goes through double.TryParse with the current culture. Under a comma-decimal locale a value like "1.23" either fails to parse or is read with the wrong scale, and the centimetre truncation then gives nonsense. WXTide's output is culture-invariant, so I pass NumberStyles.Float with CultureInfo.InvariantCulture. That still accepts a leading sign for negative tides. A test should run the parse under a culture such as de-DE and check that negative and fractional heights come out right. It should also start station listing with a temp path that contains spaces.